The LaserGrid class has clumsy code in two places: the Powered setter and the trigger handler that detects Sellerio. In the setter, unused temporaries shadow the intent. In the handler, the null check is a double-negated comparison on a vaguely named variable. Clean both up without changing how the laser grid behaves.

In the Powered setter, _powered is stored, and then a chained assignment writes the On/Off state into _lowerState through a local laserState2. A second local, upperState, copies that into _upperState, and nothing ever reads it. Both rows always end up with the same state. I can write this as one chained assignment into _upperState and _lowerState. It sets the same fields before UpperRaysOnOff and LowerRaysOnOff run, so behaviour stays the same.

In the trigger handler, the Sellerio lookup is stored in a variable called component, and the code proceeds only when !(component == null). I'll rename it to sellerio and test sellerio != null. On a UnityEngine.Object, probably including Sellerio, == and != both go through Unity's overloaded operator. So destroyed objects are still treated as null, and the two events (the alarm and the analytics event) fire under exactly the same conditions as before. I'll leave the neighbouring !(parent == null) check alone for now. Nothing else depends on these locals. A quick check should confirm that powering the grid still toggles both ray sets and that a Sellerio entering it still raises the alarm.